When a user edits a patch view filter in this dialog and clicks OK, the save can be rejected, for example because the name duplicates another filter or because no category is usefully selected. If the user then cancels or closes the dialog, the edits still remain on the filter object in memory. The name, the included platforms, severities and tags, and even the owner keep the rejected values, so the rest of the console shows changes the user never saved. Closing without OK should leave the filter exactly as it was before the dialog opened.

The load routine copies `_filter.Name` into `textBoxFilterName` and sets each category checkbox from whether the matching list on the filter has entries. The OK handler writes into `_filter` as it goes. It assigns the name before calling `TryFindDuplicate`, because that method works from the filter's own fields, and the comment there says plainly that a rejected save leaves the object changed. The owner block also runs before the -1/0 sentinel validation of the three categories. It sets `ConsoleUser_Idn` and `Owner` from `comboBoxUsers` whenever a `User` is selected. The included platforms, severities and tags are probably filled in that same handler before the checks, so they leak too. Any early `return` leaves the dialog open with a half-changed filter, and cancelling after that does nothing to undo it.

The name can't simply be set after the checks, because the duplicate check depends on it. So I'll take a snapshot and put it back. In the load routine, next to the existing name assignment, I'll store the original name and copies of `IncludedPlatforms`, `IncludedSeverities` and `Tags` as new `ArrayList`s. I'll copy the lists rather than keep the references, since the handler changes those same list instances. On restore I'll clear each live list and add the saved items back. That keeps the instances the filter owns and avoids assigning new lists through properties that may not allow it. From the loops, the platforms look like strings and the severities and tags like ints. I'll confirm those types against the filter class before I rely on the casts.

I'll do the restore in an `OnFormClosed` override and apply it whenever `DialogResult` is not `OK`. A Cancel button handler would miss the close box and Escape, and the override covers every way out. The restore is guarded on `_originalPlatforms` being non-null, so a dialog that closes before the load runs doesn't wipe the filter with nulls. A failed `Save` keeps the dialog open, so a later cancel still restores the name and lists.

The owner fields don't need a snapshot if nothing touches them until validation is done. I'll move the `comboBoxUsers` block from before the sentinel check to just after the last early return and right before `_filter.Save()`. A rejection then never reaches it. Its behaviour is unchanged: a non-User item or an empty selection leaves the previous owner. I'll also reword the comment above the name assignment, since it currently says cancelling callers still see the edits in memory.

A test should open the dialog on an existing filter, rename it to a duplicate name, click OK, then cancel. It should check that the name and all three lists match their original contents and that the list instances are the same objects. A second case should select a different user, change the categories so the sentinel check rejects the save, and then cancel. It should check that the owner, ID and lists are unchanged. A third case should confirm that a successful OK keeps the new values, and that closing with the window's close box restores them just like Cancel does.